When no form fits on the chosen paper, the paper count label, the waste base and the unit quantities keep their old values from the previous paper. That makes them look valid when they are not. They should reset to zero when nothing fits.

Right now the method calls GetFormInsidePaper and counts the resulting rectangles. Only when numberOfRectsInPaper is greater than zero does it update lblPaperCount's text and Tag, ucPaperPerti.OrginalValue, and ucStuffVahedQty1 through UpdateVahedQties. There is no else branch. When the paper is too small for the form, the controls keep whatever the last successful calculation put there. The user then sees a sheet count and unit quantities that belong to a different paper, and downstream code that reads lblPaperCount.Tag probably picks up the wrong number too.

I'll add an else branch that sets everything the positive branch sets, just to zero. The label text becomes "0 ورق", the Tag becomes 0m, the waste base becomes 0m, and UpdateVahedQties is called with the selected paper and 0m. Calling UpdateVahedQties, rather than clearing the quantity control by hand, keeps it driven by the same path as the normal case. The comment above the if also needs to say the values are cleared now.

A test should pick a paper that fits, then one that fits nothing, and check that all four values drop to zero.